When a mall goods cell is reused for different goods, it starts loading the new icon before releasing the old goods' texture. A late callback for the old icon can land in the recycled cell and show the wrong picture. The old icon should be released before the new load starts.

Today InitGoodItemSelf starts the new icon load right away, with the loading texture enabled. Only afterwards does it release the previous goods' texture, and it passes null as the callback to IconLoader.ReleaseTexture. Because of that ordering, the old texture is still referenced while the new request goes out. The CallBackLoadIconFinish registered for the old icon probably stays pending. If it fires late, it can paint the stale icon over the cell.

I'll move the release to the top of the method, guarded by m_mallGood being non-null so a fresh cell skips it. Before releasing, I'll call SetToDefaultMallItem so the stale texture isn't shown while it's being freed. I'll pass CallBackLoadIconFinish to the release so the matching pending callback is probably dropped. That last part depends on how IconLoader treats the callback argument, which still needs a look. A test should recycle a cell between two goods with slow loads and check that only the second icon ends up displayed.